Charts and cropped images in generated PDF reports are clipped to the wrong area. The clip is mirrored vertically, and for plots it is displaced by twice the plot's position. After a plot is drawn, its clip keeps hiding later content on the page. Text wrapping also steps back over words when it should not. Content should be clipped exactly to its intended box, and later drawing should be left unaffected.

SetClip passes offset.Y + rect.Bottom straight to Document.SetClippingRectangle. The rest of this class works in top-down screen coordinates, while the image path converts with Document.PageHeight minus the value. So the clip needs the same flip: PageHeight - (offset.Y + rect.Bottom). In the image routine the clip uses PageHeight - (destY - destHeight). If destY is the top edge in screen space, the lower-left corner is at destY + destHeight, so the sign is wrong. In the plot method, SetOffset(pt) is called and then a PdfRect is built at pt.X, pt.Y. SetClip adds the offset again, so the clip lands at twice pt. The rect has to start at 0,0 relative to the offset. The PdfPages report override has the same bug, and I fix it the same way there. SetClip calls Document.SaveState and never restores it, so I call ResetClip after plot.Render. That probably pops the state before the offset goes back to the origin.

In the wrapping code, the plain else branch decrements wordIdx and reads words[wordIdx] without any check. I guard it with wordIdx - lineNum > 1 so it only steps back when more than one word remains to move. This probably avoids dropping or endlessly re-wrapping a single overlong word. Tests should check the clip rectangle passed for a plot placed away from the origin, that a cropped image is clipped at its destination, that drawing after a plot is not clipped, and how a line with one oversized word wraps.